VolumetricExplosions has no handling for water. When a shell strikes the sea, the game's own splash plays, and our volumetric splash does not. A torpedo running below the surface leaves no foam. We want shells striking water to show our splash in place of the game's, and underwater torpedoes to lay foam. The harness that loads the mod outside the game must load NaturalOcean alongside BDArmory so this integration is exercised.

The harness's Program copies the mod DLL into GameData/VolumetricExplosions and registers it with AssemblyLoader. It then walks an array of host assemblies and registers each one under its own location and name. Today that array holds only BDArmory's assembly, taken from typeof(BDArmory.Utils.ObjectPool). The mod probably decides whether to enable the ocean features by looking for NaturalOcean in loadedAssemblies. If that is so, this harness never turns them on, so splash and foam behaviour cannot be seen when it runs.

The simplest fix is to add typeof(NaturalOcean.Sea).Assembly to the existing host array. I would not write a separate registration step, because the loop already handles naming and paths the same way for every host. The harness project then needs a reference to NaturalOcean. The xunit tests register the ocean assembly on their own through a WithOcean helper. Those tests should pin down three things: a shell meeting the sea raises Spray.Blows by exactly one, the game's splash emitter ends up with emit false, and a cruising SLW torpedo below the surface increases Foam.Marks.